The system overview page shows only the overview panel, so there is no place on it to run an expert audit of the machine's inventory or to get upgrade advice and read the results. I want both reachable from the overview's button row, each with its own readable text report below the overview, so users can review their hardware without leaving the page.

Today the overview tab has a button row, and a scrolling host panel that holds a single top-docked SystemOverviewPanel, 960 pixels high. The audit and upgrade logic read the same inventory as the overview, so the natural home for them is this page. I'll add two buttons, "EXPERT AUDIT" and "UPGRADE ADVISOR", which call RefreshExpertAuditTab and RefreshUpgradesTab. Each writes into a read-only, multiline, monospace text box, 420 pixels high, that starts with a "not run yet" placeholder. A small local factory builds both boxes so their styling can't drift apart. Separate pages are the other option, but keeping the results under the overview lets the host's AutoScroll carry them too.

The catch is docking order. Top-docked siblings stack with the last one added on top, so I add the upgrade box first, then the audit box, then the overview. That gives overview, audit, upgrades from the top down. The two refresh methods and the _auditText and _upgradeText fields probably still need to be declared or checked elsewhere. A test should pin down the vertical order, that the host still scrolls, and that both placeholders show before either button is pressed.